The import/export wizard does not round-trip. Exporting categories leaves most of the wizard's columns empty and ends every line with a stray comma. Importing that file back does not work reliably either. Mixed-case keys and a doubled path separator miss the existing files. New products and categories do not show up under their parent or in the shop tree, and the import reports failure even when it succeeds. Reordering or ticking columns in the wizard can also pick up the wrong field. An export followed by an import should give back the same items, plus any new rows.

On the export side, AddECS selects on function names such as "GetUniqueID", "GetName" and "GetActive". The column names the wizard offers and writes to the file are the "IE…" names: IEID, IEName, IEDescription and so on. Those cases never match, so their values come out empty. I rename the cases to the IE names, leaving ParentFile, AltIncFile and the UserString cases as they are. Each data string also appears to be built with a comma after every value, so every exported line ends in a trailing ",". That probably reads back as an extra empty column. I trim trailing commas when writing each line rather than rework how the string is built.

On import, filekey is taken verbatim from column 0 and joined as GetFilePath & "\" & filekey & ".xml". Elsewhere in the same function, _filekeyPath & _newFilekey is joined with no separator, which suggests GetFilePath already ends in one. The existing-key path therefore gets a doubled separator. The key's case from the CSV also goes straight into the path. The caches in GoProducts and GoCategories probably key on the path string, so a differently cased or differently separated path opens a second copy instead of the one the shop holds. I lowercase the key from column 0, and the parent keys in columns 1 and 2, and drop the extra "\" in the GetProduct and GetCategory lookups for existing keys. The new-item lookups and the DestroyConnection at the end of the product loop still use the "\" form. I leave those alone and note that they still need a look.

Created items do not appear. ProductData.Create and CategoryData.Create write the parent file, but any cached parent object still has its old item list. I release the parent with DestroyConnection right after creation, the same way CreateCategory does, so it is re-read from disk. A category created under the shop root also has to be registered with the shop itself, so I call ShopData.AddCategory with the new key. After the product loop I call GoApplication.RepopulateShopTree so the window reflects the import. Result is never set to True on this path, so I set it before returning.

The wizard's column lists have two defects. Moving an item up or down swaps the subitem texts but not the Tag. The Tag is what identifies the field, so the visible name and the underlying field drift apart. I swap the Tags alongside the text. Ticking and unticking columns uses FindItemWithText, which matches on prefix. A field whose name starts with another field's name can therefore be found, or removed, in its place. I replace it with an exact-text match over the items.

Import writes columns through Sf4Reflection by those IE names. The data classes keep these values in Friend properties and SetX-style methods, so the reflection helper has to fall back to non-public properties and then to a method by that name. That fallback lives in another file and has to land together with this change, or the import will fail on the first column it cannot resolve.

A test should export a shop's categories and products, then re-import the file with one extra blank-key row. It should assert that the existing items keep their values and that the new ones exist under the right parent. That round trip covers key case, path joining, parent refresh, the trailing comma and the return value at once. The wizard's modal dialogs have to be driven from a timer, and the shop form closed with the caches cleared, so the tree refresh does not outlive the test.